FINS commands sent over the serial Host Link link carry the wrong unit number in the address field whenever the PLC unit number is 10 or higher, so PLCs at those unit numbers do not respond. The unit number needs to be sent as the PLC expects it.

When the FINS header is wrapped for serial mode, `MsgAddress` is built from `Conversion.GetHexStringFromInt(_PLCUnitNumber, 2)`, then "FA0" and the FINS header. The unit number in that address field is written as two decimal digits, not hex. Hex encoding gives the same text for 0–9, which hides the bug, but unit 10 goes out as "0A" and unit 15 as "0F". Those are not the PLC's unit numbers.

I will write `_PLCUnitNumber.ToString()` and pass it through `Conversion.ResizeHexString(..., 2)` so it stays two characters. That matters because `_FinsStopHeaderPosition` is computed from `MsgAddress.MsgString.Length`. I still need to check that `ResizeHexString` pads with leading zeros and what it does with input longer than two characters. It only pads and trims, so it should work on a decimal string too. I also want to search for other places that hex-encode the unit number in this mode. A test should check that unit 5 gives "05FA0…" and unit 10 gives "10FA0…".